The licensing dialog code is more verbose than it needs to be. It uses fully qualified type names, a block-bodied lambda that only returns a value, and a multi-line null check where one expression would do. It should read more cleanly while behaving exactly as before.

In `CheckFlexLicense` the validator call is wrapped in `System.Threading.Tasks.Task.Run` with a block lambda whose only statement is a return. The result is then taken through `GetAwaiter().GetResult()` on the calling thread, and the comment there explains why. Further down, `licenseString` is copied from `CurrentLicenseKey` and then set to "" in a separate if when it is null, while the next line already uses `??` for `CurrentLicenseActivationId`. I'm turning the lambda into an expression body, shortening the name to `Task`, and collapsing the null check into `?? ""` to match its neighbour. The blocking call and the thread-pool hop stay as they are, because the deadlock comment depends on them.

The short `Task` name only compiles if `System.Threading.Tasks` is in scope, through a using directive or implicit usings, so that still needs a look. The same goes for `WebUtility` in `LicensingVM`, which also switches to an inline `out var`. Nothing observable should change. A null key still becomes "", and a non-null key passes through untouched. A test could pin that mapping of the key string.